The panels that request table fills all share one parameter collection, and its field name is unclear. It says nothing about what the collection holds or why it is cleared before each request. The argument comments at each fill call only repeat that name, so they add nothing. I want the collection named for its purpose, consistently in every panel that uses it, with no change to what any fill request sends. This matters because the clear-then-add pattern is easy to get wrong when the name gives no hint of its role.

In this panel's fill-and-load step, the shared collection is cleared once. It is then passed empty to three lookup fills (FigurePlacementLookup, CaptionPlacementLookup and BlankLineCountLookup), because those lookups are not filtered by item. The load-by-ID step clears it again, adds "inItemID" as SqlDbType.Int, sets that value to recordId and requests FigureAndTableStyleTable. All of this logic is sound. The problem is only that the field's name carries no meaning, and each call has a trailing comment that just echoes it. I will rename the field to theFillTableParameters and drop those echo comments, since the new name explains itself.

Another option would be to build a fresh local collection for each request, which would make the repeated Clear calls unnecessary. I am not doing that. Other panels use the same pattern, including the DocumentTable retry that rebuilds the collection, and some comments describe the sharing between FillAndLoad and the ID load. Changing ownership would also be a behavioural change, not a naming one. Keeping one shared field and only renaming it leaves the order of Clear, Add and value assignment exactly as it is. The key "inItemID" and the Int type stay the same, so the receiving side is unaffected.

The field is probably declared in a common base or in each panel's own declarations. That declaration and every panel that references it need to change together, or the build breaks. That covers the image, stereotype, package, use case, document, editing and reference-attribute panels, and any others I find by searching for the old name. A test should check that each lookup fill still receives an empty collection, and that each item fill receives exactly one "inItemID" parameter holding the current recordId, including on repeated loads.